If the audio settings file is left truncated, for instance by a crash during a save, the game fails to load it at startup. The broken file is never replaced, so the player's audio preferences stop loading. A corrupt settings file should be handled the same way a missing one is: the defaults apply, and later changes such as the music toggle are saved and remembered again.

Right now GameAudioManager opens Logo.png under persistentDataPath and passes it straight to BinaryFormatter.Deserialize. When the file is cut short, Deserialize throws a SerializationException. Nothing catches it, and because Close comes after Deserialize on the success path, the FileStream is never closed on failure. The loader already returns false when the file does not exist, and the caller probably treats that as "write fresh defaults". The simplest fix is to route a corrupt file through that same path. I catch SerializationException, return false, and move the Close into a finally block so the handle is released before the caller overwrites the file. Catching every exception would hide unrelated bugs. Deleting the file inside the loader would duplicate what the missing-file branch presumably already does.

The test should do a real round trip. It starts once so a settings file exists, truncates that file to half its bytes, and restarts. Then it checks that the music toggle starts on and that turning it off sets the MusicVol mixer value to -80. After another restart the toggle should still read off, which shows the replacement file was written and can be read back.